The menu script is hard to read because it is full of casts that do nothing: the component wraps itself in a cast before calling GetComponent, object fields are cast before being compared with null, and the screen size is cast to float before the GUI scale ratio is worked out. The same clutter runs through the game controller, ball and player scripts. I want these written the plain, idiomatic Unity way, with identical behaviour: music toggling, finding the ads object, hiding the banner and GUI scaling must all work exactly as they do now.

Today Menu starts its AudioSource in Start when soundOff is 0, and the music button later stops or plays it. Each call goes through ((UnityEngine.Component)this).GetComponent. Update looks up the ads object by comparing ((UnityEngine.Object)ads_) with null until GameObject.Find("ads") finds it, and Call_Ad checks the same field before sending HideBanner. OnGUI divides a float-cast Screen.width and Screen.height by native_width and native_height to build the scale matrix. None of these casts changes which member is called, so I can drop them all.

The null checks need the most care. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null, and the lookup-retry pattern depends on that. ads_ is a GameObject, which derives from UnityEngine.Object, so a bare ads_ == null still resolves to Unity's overload. The cast only spelled out what the compiler already chooses. The cast on this is just as empty: Menu is a MonoBehaviour and inherits GetComponent from Component, so calling GetComponent directly reaches the same method.

The float cast is the one spot where removing it could change behaviour. Screen.width is an int. If native_width and native_height are floats, the division is still floating point and gives the same ratio. If they were ints, it would become integer division and the GUI scale would break. The comment above the code says a 1920x1200 screen gives ratios of 1.5, so the division has to stay fractional. Before I drop the cast I need to confirm that both native_* fields are declared as float. If either is not, I keep the cast for that one.

The same cleanup goes into GameController, Ball and Player in the same pass, so the whole project reads one way. There, the double casts on comparisons with literals become float literals. A negated >= becomes a plain <, which is the same test unless the value is NaN, so I should confirm those positions are never NaN. (0f - x) becomes -x. Since nothing is meant to change, the checks are behavioural. On a 1920x1200 screen the Rect(320, 680, 298, 80) button should still draw at 480, 1020, 447 by 120. Music should start on a fresh install, and the toggle should stop and restart it while flipping soundOff. When the ads object appears late, Update should still find it, and Call_Ad should still send HideBanner once it exists.